Three test database fixtures (the screens base, the login one and the manager one) each repeat the same steps to create an active ADMIN user with a password encrypted the way the program stores it. The setup should live in one place so all fixtures create the administrator identically.

Today the DatabaseSchermate constructor encrypts Pwd with ClsEncryptionSecurity.EncryptDataOne and asserts that it succeeds. It then inserts into Utenti with Disattivo and ObbligoCambioPwd set to 'N' and DataModificaPassword set to now, and adds the login to the ADMIN group in Gruppi_AssociazioneUtenti. DatabaseLogin and DatabaseManager carry the same four lines. If one copy changes, for example a new required column on Utenti, the others drift apart. I'll move them into an instance method on the shared base that already provides Esegui. Taking login and password as parameters, rather than reading Login and Pwd from the base, leaves room for a second user later.

The calls stay in the same place in each constructor. In DatabaseSchermate that is after the first SetMessaggiArray and before ImpostaDatiLogin, so message handling and the login flow do not change. Each fixture still logs in or not exactly as before. The existing tests are enough to check this: login through ImpostaDatiLogin must still succeed with the user the helper creates.